Releasing the last asset of a bundle unloads the bundle and only its direct dependencies. Deeper dependencies loaded alongside it stay in memory for good. When a bundle is freed, the whole chain of dependencies it brought in should be let go, as deep as loading pulled them in.

Today Release decrements RawReferenceCount and ReferenceCount. When the count hits zero, it unloads the bundle and walks GetDependence. For each dependency in XAssetBundleMap it decrements that dependency's ReferenceCount and unloads it on zero. That cleanup stops one level down: if b_top depends on b_mid, which depends on b_low, dropping b_mid never touches b_low's count, so b_low leaks. Load probably loads dependencies recursively, so the release path needs to mirror that.

Rather than copy the unload logic into a loop, I'll have Release call itself on each held dependency. A dependency's drop is not one of its own loaded assets going away, so RawReferenceCount must stay put in that case. A byDependent flag, defaulting to false, skips that decrement and leaves existing callers unchanged. A dependency shared with another still-loaded bundle keeps a positive count and survives. A test should load a three-level chain, check that all three bundles are in XAssetBundleMap, destroy the top asset, and expect the map to be empty.